Themed drawing does not work reliably when the application runs as a 64-bit process. The handle that the themes API returns for a theme class is pointer-sized on 64-bit Windows, but this code keeps it in a 32-bit integer. The value can be cut short, so later calls to draw backgrounds, text and edges, or to measure parts, may fail or act on a bad handle. We need theme handles to be held and passed at their full width, so themed controls draw correctly in both 32-bit and 64-bit processes.

Right now ThemeItemBase caches its theme handle in a private int field, hTheme, which starts at 0. The ThemeHandle property fills it lazily. If XPThemes.ThemesSupported is false it returns 0. Otherwise it asserts unmanaged-code permission and calls OpenThemeData with 0 for the window handle and the class name. ResetThemeHandle returns early when the field is 0. If not, it releases the handle inside a try block, sets the field back to 0 and calls ThemeHandleReset. Each drawing and measuring method follows the same pattern: check ThemesSupported (the colour getter checks IsThemeActive), copy ThemeHandle into a local int, and return an empty result if that local is 0.

The cause is the type. An HTHEME is a pointer-sized handle. In a 64-bit process, a return value declared as int keeps only the low 32 bits, and every later call hands uxtheme a wrong handle. A handle whose low half happens to be zero would also look like "no theme" and be skipped. The field, the property, the locals and the zero checks all need to carry a full pointer-sized value.

I'm using IntPtr and not long because IntPtr matches the native handle size on both platforms. A long would widen the argument on 32-bit and break the call signature there. I also considered wrapping the handle in a SafeHandle subclass. That would change who owns the lifetime, and it would clash with the explicit ResetThemeHandle and ThemeHandleReset flow this class already uses for its cache. IntPtr keeps the current caching behaviour and fixes only the width. Every comparison against 0 becomes a comparison against IntPtr.Zero, and the window-handle argument to OpenThemeData becomes IntPtr.Zero.

The P/Invoke declarations have to change in step: OpenThemeData, CloseThemeData, DrawThemeBackground (both overloads), IsThemePartDefined, GetThemeBackgroundContentRect, GetThemeBackgroundExtent, DrawThemeText, DrawThemeEdge, and probably the remaining theme functions that take a handle. If I change only this file, it won't compile against int signatures. Beyond that, other callers of those natives in the project probably still pass int handles, and they need a look so that nothing goes back to an int overload. Not every int should change. The colour getter's local color is a COLORREF, which really is 32 bits, and part and state IDs stay int as well.

Some edge cases keep their current behaviour. When ThemesSupported is false, the property still returns a zero handle, and the callers still return Rectangle.Empty, Size.Empty, Color.Empty or false. When OpenThemeData fails, the catch still leaves the field at zero, so the next access tries to open it again. ResetThemeHandle still returns early on a zero handle, so calling it twice does no harm. The early-return checks now compare against IntPtr.Zero, which stays correct on both widths.

A test should run the themed drawing paths in a 64-bit process and assert that ThemeHandle is non-zero when themes are active. It should also check that background and content-rect queries return non-empty results. It should then call ResetThemeHandle, confirm that the handle is reopened on next use and that ThemeHandleReset fires, and run the same checks in a 32-bit process so that nothing regresses there. Another case worth covering is themes turned off, where each method should return its empty result.